When the variable-usage suffix is left empty, the search marks every hit as a variable usage, whatever its surrounding text. Filtering by usage or "other" then gives wrong results. An empty suffix should simply mean "no suffix", and the hit should be classified from its context.

The condition for isInVariableUsage only lets the pre/post index check decide when the search term contains neither varUsagePrefix nor varUsageSuffix. In .NET, string.Contains with an empty string always returns true. So when varUsageSuffix is empty, the negated check is false and the ternary falls through to true for every hit. A null suffix would probably make Contains throw instead. Either way, searchCond.Usage and searchCond.Other can no longer tell hits apart.

I'll guard only the suffix term: if varUsageSuffix is null or empty, treat that part as passing, and otherwise keep the existing Contains test. I won't touch the prefix check or the allUsage and pre/post index logic. Whether the prefix can also be empty still needs a look elsewhere. A test should use an empty suffix and check that a term without the prefix gets classified by isInVariableUsagePostIndex. It should also check that a non-empty suffix inside the term still forces a usage hit.